After stop() is called on WinGPSReader, the status drops to "no GPS", but the underlying position watcher probably keeps running, so fixes may still be delivered and its resources stay held. Stopping the reader should fully halt fix delivery and release the watcher.

Today stop() only sets m_watcher to null when it is non-null and then sets m_status to NO_GPS. Dropping the reference does not stop the watcher: it likely keeps producing position events from the track and stays undisposed until collection. So getStatus() says 0 while fixes can still arrive. The fix is to call m_watcher.Stop() and m_watcher.Dispose() before nulling it. Nulling alone or gating on m_status in the event handler would hide the symptom but leave the watcher running. The existing null check already covers stop() on a reader that was never started or is stopped twice.

I extend the existing test to feed two fixes one second apart, read one, and stop. Then it sleeps 600 ms and asserts that getGPSData(new GPSPacket()) returns 1. This probably pins down that nothing new is delivered after stop. I still need to check exactly what that return value means, so the assertion matches the intent. The test name changes to cover fix delivery as well as status.